When an audio or video encode fails and is retried right away, the retry can break for no reason of its own. The local cleanup of the failed attempt is still running in the background and deletes the job's download and encoding folders while the new attempt is working in them, so files vanish mid-encode. This shows up most with large files, whose deletion takes a while. A retry, or a later encoding of the same job, should always start with the previous attempt's cleanup finished. A failed deletion should still never fail the encode itself.

Today both encoding processors call Cleanup in a finally block so local files never outlive the job. Cleanup is a protected static void that starts a Task.Run and returns at once. The old comment explains why: the role should not delay sending back response messages while folders are deleted. The background task deletes the directories one after another, each with its own retry through the retry logger.

The trouble is that the folders are per job, not per attempt. When the role's retry runs the encode again right after a failure, the new attempt downloads into and encodes in the same downloadFolder and encodingFolder, while the earlier attempt's deletion may still be running. If that deletion finishes partway through the new attempt, it takes the freshly downloaded source or the encoder's output with it. Nothing orders the two, so the retry fails intermittently, and more often when deletion is slow.

My fix is to have Cleanup return the Task it starts and have the callers wait for it in their finally blocks. I do not want a plain await there. An exception from the deletion would then escape the finally and either replace the original encoding exception or fail an encode that actually succeeded. Wrapping the single task in Task.WhenAny and awaiting that waits for completion but hands back the task instead of rethrowing its fault, which is what I want: finish before returning, and never throw over a failed deletion. The comment on Cleanup should now state the real contract, that callers wait because retries and later encodings of the job share these folders. I considered unique folders per attempt, but that leaves orphaned deletions racing with the next job for the same id and spreads into the folder naming. Keeping fire-and-forget is exactly the bug. The cost is that the response waits for deletion, and I accept that.

Both processors need the same treatment, audio and video. The finally blocks contain an await, which is allowed in C# 6 and later, and the enclosing methods are probably already async since they return tasks, though I should confirm. Because the deletion is still inside Task.Run, its per-directory retry behaviour stays as it is.

The test should reproduce the race deterministically, not by timing luck. I want an audio encode driven through AudioEncodingProcessor.Encode against a real blob storage client, with the source WAV uploaded first. It also needs a local storage client whose Delete sleeps a second before deleting. That relies on LocalStorageClient.Delete being overridable, which I should check. The encoder fails on its first call. On later calls it sleeps two seconds and then copies the source to the output, so without waiting, the first attempt's deletion would land in the middle of the second encode. A stub media analyzer reports a six-second audio stream to match the reference duration.

The test calls Encode once and expects it to throw, then calls it again at once and asserts that the single encoded file is Audio-en.mp4. The retry logger stub returns null from GetLogger. Whether Cleanup tolerates a null function log needs a look; if it throws inside the Task.Run, WhenAny swallows it, but the folders might then not be deleted, and the test would not notice that.